Several internal helpers have names that no longer say what they work on. The function that returns the deleter of a string buffer is called GetStringAllocator. The one that returns the deleter of a byte block is called GetBufferProxy. The reset, reserve, reallocate and max-capacity helpers for the block vector, which holds double blocks, are all named as if they handled an int vector. Anyone tracing these paths is misled about which type each helper touches. Each helper should be named after the type it actually serves, following the existing spectrum helpers, and behaviour must stay exactly the same.

Right now FreeStringBuffer skips the free when the first word of the buffer is zero. Otherwise it casts the buffer to a std.StringBufferPair, calls GetStringAllocator to get a std.StringBufferDeleter, and hands the buffer pointer to DeallocateBuffer. ReleaseByteBlock does the same for byte blocks, but its accessor is called GetBufferProxy, and what that accessor returns is a std.ByteBlockDeleter. Neither name matches its return type. "Allocator" and "proxy" suggest a different role than a deleter that is only a reinterpreted view of the pair.

The block vector path has the same problem. ConstructBuffer builds the pair through ConstructBufferPair, which calls ResetIntVector on the std.BlockVectorValue. It then calls ReserveIntCapacity. That function compares against GetMaxIntCapacity, calls ThrowVectorTooLong if the request is larger, and then calls ReallocateIntStorage, which works on std.DoubleBlock pointers. Nothing in this chain deals with ints. The names look like leftovers from an int vector. The spectrum helpers right beside them, ResetSpectrumVector and ReallocateSpectrumStorage, are already named after their type, so that pattern is clearly the one to follow.

My plan is to rename each helper after the type it serves. The two accessors become deleter getters named for the string buffer and the byte block. The four vector helpers take "Block" in place of "Int". I am leaving DeleteIntBlock alone. It takes a std.IntBlockDeleter and an int pointer, so its name is already correct, and renaming it would blur a real distinction. I considered two other routes. One was to keep the old names as thin forwarding wrappers, but that leaves two names for one thing and keeps the misleading one alive. The other was to rename the struct types to fit the functions, but the types are referenced much more widely and their names are the accurate half.

Since this is purely a rename, every bit of logic stays as it is. That includes the zero-pointer guards, the cast from pair to deleter, the zeroing of the first two words in the reset, the comparison against the maximum, and the call to ThrowVectorTooLong. I also leave the comment in the reserve helper as it stands.

What else needs to change: every call site and definition has to move together. GetMaxIntCapacity is called from the reserve helper, so its definition has to be renamed too, wherever it lives. The same goes for any other callers of GetStringAllocator, GetBufferProxy, ResetIntVector, ReserveIntCapacity or ReallocateIntStorage, probably elsewhere in this file or in related files. I should search the whole project for the old identifiers, including comments. Because these are internal static members, the compiler will flag any reference I miss. I'll still check for reflection or string-based lookups, though I don't expect any.

For tests, the aim is to confirm the behaviour is unchanged, not to add anything new. A string buffer whose first word is zero should free nothing, and a non-zero one should reach the deallocation path. A byte block should behave the same way through its deleter. Constructing a block vector with a count should leave it with the requested capacity. A count above the maximum should still end in ThrowVectorTooLong. If those pass before and after the rename, the rename is sound.